From the Find Invalid Objects results, users cannot jump to an invalid object in Objects Explorer. Selecting a result should reveal that object in the explorer for the chosen connection, and should quietly do nothing when no connection is chosen.

The results feature can list invalid objects and copy a script to the clipboard; the existing test checks that clipboard text, including the critical and non-critical error comments and the DROP PROCEDURE line. There is no way from a result back to the object in Objects Explorer. I want that behind an interface in the feature's Interfaces namespace, IObjectsExplorerNavigator, with Navigate taking a connection and a result. The shell should register the implementation in ServiceManager.Container so the results view resolves it and does not depend on explorer internals directly. That keeps the feature testable and lets the host decide how the explorer is driven.

The edge case I care about is a null connection: Navigate has to return without throwing or touching the explorer. The implementation, its registration in the shell, and the call from the results UI are changes in other files. In the existing test, after the clipboard assertion, I resolve the navigator from the container and call Navigate(null, results[0]). That checks both that registration happened and that the null-connection path is harmless.